The three-line comment at the top of InvokeInsertClassMethods wraps at awkward points. The first line runs long and the next two break mid-phrase. It should be rewrapped to match the width of the surrounding comments so it reads cleanly. Its wording and meaning stay exactly as they are.

InvokeInsertClassMethods opens with a comment. It warns that, unlike the other Invoke methods, nothing in this method is wrapped in a try. So a null mediaAssembly or a missing type throws straight to the caller. It also says library failures are copied into Status and the Error fields instead of being rethrown, except for AddYouTubeVideo. The content is accurate and useful. The problem is only the wrapping: the first line is longer than the rest of the file's comments, and the breaks fall in odd places, such as between "Status and" and "the Error fields".

I am only moving the line breaks so each line fits the usual width. Every word stays the same. I am not tightening the prose or restructuring the method, because the aim is purely readability. Since this touches only a comment, behaviour cannot change. No other code needs updating, and there is nothing new for a test to pin down.